The class that finds generic component families (for example, paged collections that differ only in their item type) is called `OpenApiDocument2`. That name says nothing about what the class does and reads like a leftover copy. It should be renamed to a name that describes its role, and every place that uses it should be updated.

Today `OpenApiDocument2` lives in App.Descriptors. Its doc comment says it holds the generic component families of the document. ConversionContext exposes it as `TypeGraph`, and its nested `ComponentDefinition` type is used in the `TypeNodes` list. In this file, the list of nullable primitive references and the signature of `ResolvePrimitiveReference` both refer to `OpenApiDocument2.ComponentDefinition`. Because `ComponentDefinition` is nested, renaming the outer class touches every signature that names it. That includes `IPropertyProcessor.ResolveProperty`, its implementation, the converter field, and the converter's constructor parameter.

I am choosing a plain rename over moving `ComponentDefinition` out to the top level, because a rename keeps the change mechanical and does not change behaviour. Parameter names such as `topLevelDefinitionFinder` can stay as they are. There is no new behaviour to test. The real check is that the project compiles and that any remaining references, in tests or elsewhere, are found by a search for `OpenApiDocument2`.